In the navigation handler of the web view page, the variables that collect the cookies and pull out the agent name are called x, y and c. These names make the agent-name logic hard to follow and review. Give them descriptive names, and keep the behaviour exactly the same.

Right now the handler hides the loading indicator and copies args.Cookies into a list named x. It then finds the first cookie whose name starts with "wordpress_logged_in" using a lambda parameter y. It takes the text before the first '%' of that cookie's value and stores it in c. If c is not null or whitespace, it writes c to LocalAppData.Instance.AgentName. Nothing about this is broken. The only problem is that x, y and c say nothing about what they hold, even though the comments around them explain it.

I'll rename only these: the list becomes cookies, the lambda parameter becomes cookie, and the result becomes agentName. The foreach loop already uses cookie as its loop variable, but the lambda comes after the loop ends, so reusing the name there should compile. I'm not touching the null-conditional chain, the whitespace check or the back-navigation logic. The variables are local, so nothing else needs to change. Existing behaviour tests, if there are any, should pass unchanged: "agent1%7C1700%7Cabc" still gives "agent1", and a navigation without that cookie still leaves the stored name alone.